The EQ gadget component can be initialized and told to stop capturing, but nothing starts capturing audio from a chosen input device, and nothing releases the capture objects on teardown. The gadget therefore has no samples for its FFT and power spectrum display. Callers need to start capture on a device picked by index, in the format the analysis expects. The capture resources should be freed cleanly when the object is disposed.

The class implements IComInterface. It has Initialize, which probably fills iDeviceGuids with the available capture devices, and StopCapture, but the interface's StartCapture member has no body here. The finalizer path calls Dispose(), yet there is no Dispose(disposing) overload to release the Capture device and the CaptureBuffer. I'll add StartCapture(device) to build a WaveFormat that matches what FFT and PowerSpectrum assume: PCM, one channel, 16 bits, 44100 Hz. BlockAlign and AverageBytesPerSecond are derived from those values. I'll size the CaptureBufferDescription at exactly SAMPLES * BlockAlign. With a ring that holds only SAMPLES samples, reading SAMPLES values starting at the capture position always gives the newest window, oldest first, and no separate offset arithmetic is needed. I then create the Capture on iDeviceGuids(device) and start the buffer looping.

The rest of the class uses On Error GoTo, so I'll follow that. A bad device index or a driver failure falls through to the label without crashing the host. That also means buffer may stay Nothing, so StopCapture and reads still need a look to confirm they guard against it. The new Dispose(disposing) checks each object for Nothing before disposing it, and the disposed flag keeps it from running twice. A test should start capture on device 0 and check that the buffer size equals SAMPLES * 2 bytes. It should also check that disposing twice does not throw.